The user administration and password screens pick accounts by name. When two people share a name, an administrator who changes a password or deletes one of them can hit the other or both. A password reset or self-service change can also spill onto another account that shares a name or CPF. Names and models with characters like "&" or "<" are written raw into the tables. The admin screens also act on postbacks from sellers or from sessions that have expired. Each action should touch exactly one account, names should show as text, and admin actions should need a live administrator session.

The users page binds ddlExec and ddlSenha with DataValueField set to "NOME". When the page posts back, the selected value is a name. btnDelete_Click passes that name to DeleteUser, and btnAlterar_Click copies it into user.Nome before asking for the password change. The name is the only key, so two rows both called "Joao Lima" can't be told apart. Which one gets changed or removed depends on how the control code matches them, and that could be either row or both. The fix is to bind the dropdowns with NOME as the text and ID as the value, pass the ID through to DeleteUser, and set user.ID for the update. The update query in the control already filters on ID. It currently names USUARIOS, not USERS, so it probably never updates anything and needs correcting as well.

I could keep names as the key and refuse duplicate names at insert, but real people do share names, and the rows already carry an ID. The tests therefore create two "Joao Lima" users with different emails and CPFs. They find the second one's ID by reading the table body, whose first cell is the ID, followed by the lower-cased name and the email. That ID is posted to ddlSenha and later ddlExec. After the password change, joao2 signs in with the new password and the first Joao still signs in with "Joao#123". After the delete, "joao2@" is gone from the page and "joao@" is still there. The old check for "joao lima" in the HTML no longer says anything useful, because both users carry that name.

The same concern applies to the other password paths. Forgot-password gets a second account, "Esquecido Antes", with the same CPF, and that account must still sign in with "Antes#4" after the other one gets a mailed password. The own-password test gets a second "Ana Reis" with a different email and CPF. Whatever those flows use to pick the row still needs a look. They should update only the signed-in user, or the CPF-and-email match, and not everyone who shares the name or CPF.

GerarCorpo appends cell text after ToLower without encoding, and the models page does the same without the lower-casing. Both should go through HttpUtility.HtmlEncode. The users test adds "Lima & Filhos" and expects "lima &amp; filhos". The models test expects "Toro &lt;4x4&gt;", and the models control should also trim before the insert, not only in the lookup.

The users and models pages never check the session on postback. I'll add a guard at the top of Page_Load: if it is a postback and Session["User"] is null or Perfil is not "ADM", redirect to Login.aspx. I'm limiting it to postbacks so the initial GET path stays as it is. The contract page and the change-password handler read Session["User"] directly, so they also need a null check that redirects. Without it they would fail when the session is gone.

To test expiry I need WebSession to keep its CookieContainer so that an Expire method can mark the cookies expired while the loaded page and its form state remain. I also need a constructor flag to turn off automatic redirects, for the contract case where I check that nothing was stored. The new admin test covers a seller posting AddUser with profile "ADM" and a model insert. It also posts a password change and a delete after Expire, with the ID taken from the "VENDEDOR CINCO" option. Every one of these attempts should land on Login.aspx. A fresh admin session should show no "intruso" user and no "Intruso" model, and the seller should still sign in with the original password.